Entities that carry game features, such as workers, are never ticked each frame. Their base object only applies the transform. Features therefore never advance on their own. Each frame, an entity's features should update whenever the entity is flagged for updating, so that workers and similar entities keep running their logic.

Right now `BaseObject.Update` only looks up the entity's `ObjectTransform` and calls `ApplyTransform` when `AutoUpdate` is set. Nothing calls `GameFeature.Update` on the entity's features. Also, `createBaseObject` gives the new base object only to the transform. The entity's `ObjectLink` never learns which `BaseObject` it belongs to, so callers can't reach that object from the entity to drive it. I'll set `link.myBaseObject` in `createBaseObject`, next to the transform hookup. In `Update`, I'll loop over `myEntity.myFeatures.Values` and update each feature, but only when an `ObjectLink` is present and `myIsUpdate` is true. That way entities without the link, or with it switched off, behave exactly as before.

Features run before the transform is applied, so any movement a feature makes shows up in the same frame. A test should create an entity with `ObjectLink`, set `myIsUpdate`, and check that `myBaseObject` is set and that `Update` advances its features. A second test should check that nothing advances when the flag is off.